The player movement script is hard to read. A private field has a misspelled name, one local in the physics step has a name that says nothing about what it holds, and another is called after the mouse even though it holds the absolute facing angle from either mouse or keyboard. Several float casts do nothing. The health bar in the player stats script has the same kind of needless cast. I want these cleaned up so the code reads clearly, with no change to how the player moves, faces or shows health.

Right now `PlayerMove` tracks the last mouse position in `mousPosMemory`, a misspelling of `mousePosMemory`. In `FixedUpdate` the absolute angle sits in `mouseangle`, but `angle` is set by whichever input changed last, mouse or keys, so the name misleads. The target position is `endthe`, which tells a reader nothing. I'll rename these to `mousePosMemory`, `absAngle` and `endPosition`. The field is private and, going by its declaration, has no serialization attribute, so the rename probably touches no scene or prefab data. Inside this class I only need to update its comparison and assignment in `Update`.

The `(float)` casts around `Math.Abs(degrees)` and `Math.Abs(angle)` do nothing. Both arguments are floats, so the float overload of `Math.Abs` is chosen and already returns a float. Dropping the casts changes no values. The same goes for the health bar fill in `PlayerAbout`: once `HP` is cast to float, dividing by `maxHP` already promotes the divisor, so the second cast can go. I'll leave the first cast, because without it an integer division would make the bar jump between empty and full.

This is meant to keep behaviour the same, so a check should confirm it. `flipX` should stay false below 90, become true above 90, and not change at exactly 90. The per-step movement cap should stay at `speed*0.01f`. The health bar fraction should still come out as a fractional value between full and empty.